When a health-over-time effect is updated and exactly as many ticks have elapsed as it has left, it pays its health but stays active with zero ticks remaining. The effect should end on that same update, as it already does when more ticks have passed.

In the tick update, ticksElapsed is computed by dividing timeElapsed by the tick interval, which is 1000 divided by _ticksPerSecond. The current check is ticksElapsed > _ticksRemaining, so only an overshoot takes the finishing branch. That branch sets activeEffect to false and returns _healthPerTick times _ticksRemaining. When the counts are exactly equal, the code falls through to the normal path. The existing comment says this leaves activeEffect true with 0 ticks left, so the effect probably lingers for at least one more update with nothing to pay. Changing the comparison to >= sends the exact-match case into the finishing branch. That branch already pays _healthPerTick times _ticksRemaining, which in this case equals _healthPerTick times ticksElapsed, so the health paid out does not change.

I also update the comment so it describes the new behaviour. A test should cover three cases. Elapsed ticks equal to the remaining ticks should pay the full remainder and leave activeEffect false. Elapsed ticks one fewer than remaining should keep the effect active. An overshoot should behave as it does now.